The network read path mishandles framed objects when a length prefix straddles two socket reads. Only part of the size arrives, or the whole size arrives without any object bytes after it, and that object is misread. A negative size is also not treated as corrupt input. On the server, any connection, including one that never joined, can send chat in another player's name or submit a move for someone else. I want split sizes read correctly and a negative size to end the connection. Chat and moves should be accepted only from joined clients acting as themselves. Tests should pin all of this down.

Right now the receive loop in the transceiver reads an object's size whenever it is at position zero of a new object, whatever is left in the buffer. If a read ends two bytes into a size, or right after a full four-byte size, that size is read from incomplete data or out of step with its object. The fix is to carry those trailing bytes into the front of the next read. The guard is fewer than five bytes left, meaning the size plus at least one object byte. That way every size is read whole and read once. A size below zero cannot be valid, so it throws a SerializationException, which should close the connection.

The server's handler for ClientSendMove calls MakeMove unconditionally, and ClientChat is broadcast unconditionally. I am gating both on the source having a Player that equals the move's player or the chat's Source. I could drop strangers at accept time instead, but a joined client naming someone else would still get through, so checking per message covers both cases. On the client, chats handled without a game are probably being queued and handled again later. That matters for a test client created with a null game.

The first new test drives a ClientTransceiver directly from a raw TcpListener socket. It sends frame "one" plus the first two bytes of "two". Then it sends the rest of "two" plus exactly four bytes of "three". Then it sends the remainder. The sleeps between sends make separate reads likely, so both edges of the guard are exercised: a partial size, and a full size with no object byte. The log must then be exactly one, two, three. Next it sends -1 followed by padding, so enough bytes are present for the size to be read. It then reads from the server side until Receive returns zero. The ten-second ReceiveTimeout makes a broken disconnect fail the test instead of hanging it.

The second addition goes into the existing end-to-end test. A raw socket that never joins sends a chat claiming ann.Player, a PassMove for the player whose turn it is, and a ClientDisconnect, then waits for the server to close. Afterwards the real mover's CAT must still score 10, which shows the pass did not advance the turn. No log line may end with ": not me", which shows the forged chat was never broadcast.